The SyriRel `ErrorLevel` values have been renamed and consolidated, and the DalleVo database drivers no longer build against them. They still log connection setup with `ErrorLevel.Info` and insert queries with `ErrorLevel.OverTheTop`. The drivers need to compile against the current logging levels. Connection details and executed insert queries should keep showing up in the log under a sensible, consistent level.

This MsSql connection class logs four lines in `logConnectionSettings`: the setup banner, the server, the username with the password masked, and the database. All four use `ErrorLevel.Info`. The `insert` override writes the raw query at `ErrorLevel.OverTheTop`. Those names belong to the old level set. The other DalleVo drivers and FennoTro are moving to `ErrorLevel.Information`, and the generic select path is moving to `SelectQuery`, so this file has to move too or the solution won't build. I'm mapping `Info` straight to `Information`. For the insert query I'm also using `Information` rather than trying to keep a separate "very verbose" tier. The sibling drivers (MySql, MSAccess, the base class and the other MsSql-style driver) all log their insert query at `Information`. Matching them means the query visibility doesn't depend on which backend is configured.

The trade-off is that insert SQL will now appear at a level where it may be more visible than before, depending on how the logger filters levels. That probably still needs a look. The message text is unchanged, including the masked password. The `ErrorType.Database` argument stays as is on every call. I need to grep for any remaining `Info`, `OverTheTop`, `Verbose` or `SQL` references across the project. A test would mostly be a compile check, plus confirming the connection lines and the insert query still reach the log under `Information`/`Database`.